When the directory lookup for a user flagged "0" throws, the delete step still decides whether to remove that user. It bases the decision on a stale result from an earlier row, or on null for the first row. A failed lookup must never cause a deletion, so such rows should be left alone.

For rows whose value is "0", the loop builds a filter on the escaped sAMAccountName and calls FindOne inside a try. The catch records the message in InfoStr and writes it to the console, then execution falls through to the `if (r == null)` check. Because r is not reset, it still holds the previous row's result. If the first row fails, r is null, and that null leads to the delete branch. A network hiccup or malformed query can therefore remove a user who still exists.

The smallest fix is a `continue` in the catch, so the row is skipped and nothing downstream sees the stale r. I also considered resetting r to null before the lookup. That fixes the staleness but makes every failure look like "not found" and triggers a delete, which is the opposite of what we want. I'll update the comment to match. A test should make FindOne throw on the first row and on a later row, and check that neither row is deleted and the loop carries on.